Every device driver in TaltaRio passes a bare 0 or 1 as the second argument to ForwardMessage. Nobody reading the code can tell which value means "send ahead" and which means "routine query". The MkI driver's comment has to explain that 0 puts the mode change ahead of the queued polls. Drivers can also drift apart, or a new command can get the wrong value by mistake. Callers should express what they intend, command versus query, in a way that reads clearly and stays consistent across all the drivers. The queuing behaviour should stay exactly as it is today.

In this driver, GetInitialized first sends SetMode(ModeMap.CDT100_MKI) with the literal 0. It then sends GetAddress, GetArmC, GetPhantom, GetLedCH32State(0) and GetLedCH32Brightness(0) with 1. PollSwitch and PollFull send their queries with 1. Every write sends with 0: StartAsync, SetArmC, SetPhantom, SetLedState, SetLedBright, SavePreset and LoadPreset. The inline comment spells out the meaning of 0: it lets the mode change go ahead of the queued polls. So the rule is consistent. Anything that changes device state or must go out first uses 0, and anything that only reads state uses 1.

The problem is that this rule lives only in the reader's head and in one comment. Neither the call sites nor the method signature show it. The same pattern repeats in the MkII driver, in another driver that has no SetMode step, and in a driver with PollLedState, PollLedBright and EQ and tracking queries in PollFull. Each copy is a chance to type the wrong digit. The MkII doc comment even has to describe it as "argument 0" versus "sent with 1".

I want two named constants on the shared Constants class: PRIORITY_COMMAND for the value 0 and PRIORITY_QUERY for the value 1. I will replace the literals everywhere with these names. The values must be exactly the ones used today, so queue ordering does not change at all. That makes this a pure readability and consistency change. I also considered making the parameter an enum, or adding separate SendCommand and SendQuery helpers on the listener. Both would change the ForwardMessage signature and whatever queue it feeds, and that touches more than I want for a rename. Named integer constants fit the existing int parameter with no changes on the listener side. Whether an enum is worth doing later can be decided separately.

Before I edit anything, I need to check where Constants lives and that it is reachable from the TaltaRio namespace. I also need to confirm the listener still treats the lower number as higher priority. The MkI comment says 0 goes ahead, so I keep 0 for commands. I will classify each call the same way it is classified today and not reconsider any of them. StartAsync stays at command priority even though it is not a device setting, because it already uses 0. The toggle methods probably go through the Set methods, so they pick up the constant without their own edit. That is worth a quick look in each driver.

The other drivers need the same treatment so nothing is left with a bare 0 or 1 in a ForwardMessage call. That includes PollLedBright's two branches for BrightnessMap.STANDARD and DUTY_CYCLE, and the EQ queries. The MkII GetInitialized doc comment should be reworded to talk about command priority and query priority instead of argument values. The MkI inline comment still says "priority 0". I can leave its meaning alone, but it reads better pointing at the command priority name.

A test should pin down the constant values themselves: PRIORITY_COMMAND equals 0, PRIORITY_QUERY equals 1, and command sorts ahead of query. With a recording fake listener, calling GetInitialized on the MkI driver should produce SetMode at command priority and the five queries at query priority, in that order. Each Set method, SavePreset and LoadPreset should forward at command priority. PollSwitch and PollFull should forward only at query priority.